Tooltip windows never move: calling SetPosition on a TooltipWindow leaves the window wherever it already is. The tooltip should appear at the requested position, hanging right of and below it, and never spill off any edge of the screen.

Today SetPosition hands pos to StayInsideBounds, and that method has an empty body, so nothing is ever assigned to myRectTransform and the tooltip stays put. The doc comment on SetPosition even admits this. I'll give StayInsideBounds a body that sets myRectTransform.position from pos, clamped against the screen. The clamp has to match where the window's pivot sits. I take the pivot to be the upper-left corner, so the window extends right and down from pos. That means x is clamped between 0 and Screen.width minus the width from sizeDelta, and y between the height and Screen.height. z passes through unchanged. I'll note the pivot assumption in a comment and fix the SetPosition summary.

Using sizeDelta as the on-screen size is probably only right when the rect isn't stretched by anchors or scaled by a canvas. That still needs a look. If the window is bigger than the screen, Mathf.Clamp ends up with min above max, so the result is whatever Clamp gives then. A test should cover a point near the right edge and a point near the bottom edge, each pulled back inside. It should also check that a point inside the screen is used unchanged.